When an update request asks for the app to be restarted, the updater starts too many copies of it. After a committed update, it launches the app again even though the app opened by the start check is already running for the user. After a failed start check and rollback, the old version is started twice. The user should end up with exactly one running app in both cases. The tests should run with restart requested so that they catch any extra launch, and they should state exactly which processes get started.

Right now `Updater` decides at the end whether to call `LaunchApp`. It does so when the request has `Restart` set and the outcome is `Committed`, `Aborted` or `RolledBack`. Separately, the start-check failure path calls `RollBack` and, if that succeeds, calls `LaunchApp` itself when `req.Restart` is set, then returns `RolledBack`. That outcome then meets the outer condition, so the old version is launched a second time. On the commit side, the start check already brings up the new app: an `--update-check` run and then, probably, an `--update-health` run whose window is what the user keeps. A launch after `Committed` is therefore a duplicate.

The fix has two parts. First, remove `Committed` from the set of outcomes that trigger the final restart, and say in a comment that the committed app is already running as the start check's window. Second, delete the inner `LaunchApp` in the start-check failure path, so that `RolledBack` is handled only by the single call at the end. I could instead keep the inner call and drop `RolledBack` from the outer set. But other routes probably reach `RolledBack` and rely on the outer launch, so keeping the launch in one place is less fragile. `Aborted` still restarts. If `RollBack` fails, the path returns `Failed`, which still does not trigger a restart.

The test fixture currently writes its request with restart off, so neither duplicate can show up. I'll switch that flag to true. The fake launcher in `UpdaterTests` only answers `--update-check` today. It has to answer the health invocation as well: it should match either `--update-check` or `--update-health` followed by the nonce (allowing more arguments after it) and write an `UpdateHealth` whose kind is "check" or "ui" to match.

The tests should assert the exact list of started command lines. On commit, that is the check followed by the health run with the same nonce, and nothing after them. On a discarded version, that is the check followed by one empty-argument launch of the old version. That pins down that the old version is restarted exactly once.